When level data is read from XML, the values from the RatioVarPortrait and RatioVarLandscape attributes go into local variables named bZoompointPortrait and bZoompointLandscape. These names suggest a zoom point, which the values are not. That makes the parsing code misleading to read. The locals should be named after the attributes they hold, and behaviour must not change.

In ReadXml, the parsing code reads the RatioVarPortrait and RatioVarLandscape attributes with float.Parse under CultureInfo.InvariantCulture. It stores them in bZoompointPortrait and bZoompointLandscape. Both values are then cast to int and assigned to GamePlay.Instance.fixColumnShowPortrait and fixRowShowLandscape. The comment already explains that this cast truncates, so 2.9 becomes 2. Nothing here uses a zoom point, so the "bZoompoint" prefix is unclear and misleads anyone tracing where the fixed column and row counts come from. I'll rename the locals to ratioVarPortrait and ratioVarLandscape so they match the XML attributes.

I considered naming them after where they end up, since they feed the fix*Show fields. Matching the attribute names keeps the link to the XML obvious instead, and the comment covers the truncation. The parse culture, the truncating cast and the target fields all stay exactly as they are. The variables are local to this block, so no other code needs updating. This is a pure rename, so no new test is needed. The existing behaviour, that a value like 2.9 yields 2, still holds.